Several raster writers in the codec file produce wrong or unusable files. The PBM, PGM, PPM-style, XBM and XPM writers read the image's pixel buffer as bottom-up rows, each padded to four bytes, and flip it to top-down. The call they use does not reliably give that layout, so rows can come out shifted or garbled. PGM also mishandles 16-bit grayscale: the header always says 255 and only half of each row is written. XBM output uses `#define` names and an array name that contain dots. Those are not valid C identifiers, so the file cannot be compiled or read by XBM tools. Saved files should open correctly elsewhere.

Each of these writers follows the same pattern. It asks the REImage for its pixel bytes through GetImageDataBytes, works out a padded row stride, and then walks the rows to copy or transform them into the output order. In PGM the stride b2 is b1 rounded up to a multiple of four, and b1 is just width. The XBM writer does the same with widPad on the packed width, and XPM with widPad on width. PBM inverts every byte, because in PBM a 1 bit means black. All of this arithmetic assumes the buffer holds bottom-up rows padded to four bytes. If the bytes come back in any other layout, the row offsets drift and the output is wrong.

The fix is to ask for that layout by name, so the writers no longer depend on whatever GetImageDataBytes happens to return. I will use an accessor that states it gives bottom-up, padded bytes: GetBottomUpPaddedBytes. I prefer this to reworking every loop around a different layout. The row arithmetic in each writer already matches the bottom-up padded form, so only the source of the bytes changes and the loops stay as they are. I still need to check that every other caller of GetImageDataBytes in the project gets the layout it expects. The REImage side also has to provide the new accessor.

PGM needs more than that. A GrayScale16bpp image carries two bytes per sample. So b1 must be width * 2 before it is padded to b2, and the header's maxval must be 65535 rather than 255. Otherwise a reader treats each byte as its own pixel and the image comes out double width, or it keeps the 8-bit limit. I detect this through GetImageMode() against ImageMode.GrayScale16bpp and keep the 8-bit path unchanged. One thing I still have to confirm is byte order. PNM wants the most significant byte first when maxval is above 255. If the in-memory samples are little-endian, the copy loop must swap each pair.

The XBM fix is separate but small. The constants currently write "CaldeLin.xbm_width" and a "gs.t.bm_bits" array name, and a dot cannot appear in a C identifier. Replacing the dots with underscores gives CaldeLin_xbm_width, CaldeLin_xbm_height, the two hot-spot defines and gs_t_bm_bits. Those are valid names, and readers can still match on the _width and _height suffixes. Any reader in the project that matches the old spelling needs a look.

Edge cases come mostly from padding. When width, or width * 2 for 16-bit, is already a multiple of four, b2 equals b1, and no pad bytes may leak into the file. When it is not, the pad bytes must be skipped on every row. PBM's byte inversion runs over the whole padded buffer, so pad bytes get inverted too. That is harmless only if the writer copies just the packed row bytes. A 10-pixel-wide PBM, with two bytes per row and a partly used last byte, is a good check for this. XPM maps each palette colour a pixel uses to a character, and it indexes the same padded buffer, so it carries the same stride concern.

Tests should round-trip small images through the encoders and decoders. Useful cases are a 5x2 PGM and a 3x2 PPM, whose widths are not multiples of four, and a 10x3 PBM with alternating bits. Each should come back with identical pixels. A 16-bit grayscale image saved as PGM should carry 65535 in its header and keep its sample values. The XBM output text should contain the underscore identifiers and no dotted ones.